When a sprinkler in a drawing sits above the floor plane, the coverage command does not handle it well. It should offer to lower the sprinkler onto the floor. If the user agrees, the sprinkler should move there and its coverage should be produced like any other.

The coverage tests drive the host with the shared NAC answer sequence and then LIST the drawing to check positions and the CoveredHatch entities. Nothing exercises a sprinkler that carries a Z offset. The command probably either skips a raised sprinkler or computes its coverage off the floor plane. I want it to detect the elevation and ask whether to lower it. I prefer asking over silently flattening, because a raised block may be deliberate and the user should decide. On agreement, only Z should go to zero and X and Y should stay put.

I need a raised.dwg.txt fixture with an elevated sprinkler. The command needs the prompt, and the answer goes after the standard NAC inputs. The test should pin down that LIST reports Position=(3000,1000,0) after a Yes, and that exactly two CoveredHatch entities exist, so coverage is really generated. Declining should probably leave the position unchanged, which deserves its own check later.